When fetching email server settings over HTTP fails (the request throws, or the response can't be processed), the exception escapes and the settings lookup breaks. A failed lookup should instead be reported as "no settings found" so the caller can carry on normally.

The lookup builds an HttpClient with a user-agent and a Token header, calls GetAsync on the content address, and then blocks until the response arrives so the settings are complete before being applied. Nothing around that call guards against failure. A network error, a timeout, an oversized response (MaxResponseContentBufferSize is 256000) or a parse fault further down in the nested handling all throw straight out of the method, and the half-filled tMailServerSettings never gets a clear "failed" state.

I'll wrap the whole block from GetAsync through the response processing in one try/catch. On any exception I set tMailServerSettings.Domain to null, which is probably how callers already recognise an unresolved lookup, though that still needs a look. This is better than catching around GetAsync alone, because the blocking wait and the later processing can throw too. It also leaves the caller's contract alone instead of making each caller add its own handler. A test should force the request to throw and check that the method returns normally with Domain null, while a successful fetch still fills in the settings unchanged.